Several context and element classes are split into partial parts, and some of those parts repeat base-type lists and override members such as title bar info, default children, display refresh and drawing. Each override and interface list should be declared in exactly one part of its class. This avoids duplicate definitions and copies that drift apart, while titles, child layout and display updates behave exactly as they do now.

In this part of `UnitConverterContext`, the class declares `ISaveLoad`. It also overrides `CurrentExpressionWasChanged`: unless `DisplayUpdateInProgress` is set, it casts the cached element to `UnitConverterElement`, calls `UpdateDisplay(this)` on its `KeyboardAndDisplay` and invalidates the display's descendants. It overrides `GetTitleBarInfo` to return "Unit Converter". The sibling classes follow the same pattern: `EditMatrixContext` and `EquationContext` carry long interface lists and title overrides, the polynomial solver context clamps `ChangeActiveFieldTo` and builds shortened titles, and several elements override `GetDefaultChildren` (one also draws a keypad gradient). These members probably belong in the other partial part of each class, so keeping a second copy here invites conflicts or divergence. I will strip this part down to its own state and leave the shared surface to one place, rather than trying to reconcile two copies.

The risk is silent fallback to base behaviour. Before dropping each member, I still need to confirm that the surviving part of the class really defines it with the same logic. That covers the `DisplayUpdateInProgress` re-entrancy guard, the null handling in `ExpressionWithKeyboardElement`, where a null keyboard is skipped but the display is always added, and the child order in each element. Tests should pin down the title strings for each context, including the polynomial "polynomial"/"solver" shortening. They should also cover that `ChangeActiveFieldTo` clamps out-of-range indices to the first or last field, that the unit converter skips its redraw while an update is in progress, and the order of the default children.